When a customer name contains a comma or a pipe, the exported record line breaks. Those characters look like field separators, so downstream parsing shifts the columns. Customer names should be written so they no longer collide with the delimiters, while staying readable.

This entity builds a flat record by listing its fields in order: BKNo, Bound, CustomerCode, CustomerName, OrderDate, OrderType, PQty, and others. Each string field falls back to string.Empty when it is null or empty. Apart from that fallback, the values go in as-is. The comma and pipe delimiters are probably applied by the surrounding join or format code, which I still need to check. Free-text customer names are the field most likely to contain a comma or "|", and a raw one splits the record in the wrong place.

Quoting or escaping would mean the consumer has to understand that scheme, and I can't assume it does. So I'll sanitize only CustomerName. A comma becomes the full-width "，" and "|" becomes "/", which keeps the name readable while removing both delimiter characters. Codes and dates don't need this.

A test should build a CustomerName containing both characters. It should confirm that the output has the expected number of fields and that the substituted name appears in it. It should also confirm that a null name still produces an empty field.